In AddShapeAt and AddQrAt, the document's tab is held in a one-letter local named b. Elsewhere in the same class, b is the usual name for a byte-array lambda parameter (for example in UpdateField and the Edit callbacks). This makes the two handlers harder to read. The local should have a name that says it is the tab, with no change in behaviour.

Both AddShapeAt and AddQrAt start the same way. They look up the tab for the DocumentView through TabFor, store it in a local called b, and call Tools.Done with its ToolId when it is not null. After that AddShapeAt ignores a drag that is under 2 in both width and height. AddQrAt asks for the text. In this class b usually means the document bytes passed into a transform lambda, so a reader who sees b here may expect bytes, not a tab. I'm renaming the local to tab, which matches other places that hold the result of TabFor or a tab in a variable named tab.

This is only a local rename inside each method. The null check, the Tools.Done call and everything after it stay exactly as they are. Neither method has another local or parameter named tab in the lines I'm touching. I still need a quick look to make sure nothing later in the method bodies declares one, because that would be a compile error. No test is needed beyond a build and the existing behaviour still passing.